The lobby gifts widget misbehaves in two ways. Opening the gifts page without naming a page lands on an invalid page instead of the collect page. Dismissing the gifts tutorial arrow records the promo-bouquet tutorial as seen, not the daily-gift one, so the wrong tutorial gets suppressed. The Exec helpers it imports have also moved to the Core.Utils namespace, so the file needs to follow them to build.

Right now `ShowGiftsPage` defaults its `pageType` to `GiftPageType.Invalid`. Any caller that relies on the default therefore asks for a page that doesn't exist. Collect is the natural landing page, so I'll make that the default rather than patch every call site. Callers that pass a page type explicitly are unaffected.

The tutorial-hide method ORs `StorageManTutorials.PromoBouquetIcon` into `_gamerSettings.HasSeenTutorial`, both when the arrow was visible and when `force` is set. That is the wrong bit: it silences the bouquet tutorial and probably leaves the gifts arrow coming back. `LobbyController` already defines `DailyGiftCollected` (value 1), and the lobby presumably checks that same value, so I'll use it in both branches instead of adding another constant. The `using static` for `Exec` also has to point at `Core.Utils.Exec`, matching the namespace move seen elsewhere.

A test should pin down three things. Calling `ShowGiftsPage()` with no argument opens the Collect page. Hiding the arrow, whether visible or forced, sets the `DailyGiftCollected` bit. The `PromoBouquetIcon` bit is left untouched.